The private state in the partial class CustomerServiceClientUtility goes by short, meaningless names such as asv, asw, atd, ate, k, K, aoz and apk, and the user-agent helper is called Me. This makes the session I/O bounding, the lazily read environment settings and the registration bookkeeping hard to follow. The names k and K differ only in case yet hold unrelated values. I want every such field and helper to carry a name that says what it holds or does, across all parts of the class, with no change in behaviour and no change to the public API.

The class keeps a lot of static state. Two bags of session I/O, asv and asw, hold the messages still to deliver and the messages kept for the local file. Three double-checked initialisations each pair a flag with a lock and a cached value: atd/ate/atc for realtime logging, atg/ath/atf for file logging, and atj/atk/ati for the file path. A counter k tracks registrations since the last bound check, and asz holds the tick of the next due check. Dictionaries, most with separate lock objects, plus a "last registered" field for the fast path, record DRARETROs, data container IDs, IUIDs and the GUI module, name and version. Every piece works, but none of it can be read without tracing each reference back to where it is used.

The worst case is k next to K. K backs UndeliveredSessionIOMaximumCountOnTrustedNode, while k is the counter reset by Interlocked.Exchange in the bound check. A slip between them would still compile and would quietly break the overflow check. Me is just as unclear at its call sites, where it is passed as the user-agent argument next to aqn, which carries the shared cookies. I am renaming rather than adding comments, because comments drift and a name goes with every use. So asv becomes sessionIOToDeliver and asw becomes sessionIOForLocalFile. The triples become logIOToFileRealtime/…Determined/…Lock and the matching names for file logging and the file path. k becomes sessionIORegisteredSinceBound and K becomes undeliveredSessionIOMaximumCount. asx becomes undeliveredSessionIOMaximumAge, asz becomes nextSessionIOBoundCheckTicks and asy becomes housekeepingInterval. The registration fields become registeredDraretros, registeredDraretrosLock, lastRegisteredIuid and so on. Me becomes GetUserAgent, aqn becomes sharedCookies, and aqs becomes currentCustomerServiceBaseUri.

Because the class is partial, the renames have to land in every part together. That includes the declarations, the clean-up loop that counts both session I/O bags, the base-URL lookup with its own double-checked lock, the batch-limit adjustment (aqb and aqc), and every send path that passes the user agent and cookies. I will rely on the compiler to catch any missed reference. Anything that reaches these fields by name, such as reflection in tests or diagnostics, still needs a search, because the compiler will not flag it.

Some things must stay exactly as they are. The GUI module, name and version registrations lock on the dictionaries themselves, unlike the others, and a comment says so. That pattern remains; only the names change. The double-checked flags must still be set after the value is stored. The compare-exchange on the next-check ticks keeps its arguments and order, and the ReSharper suppression on the unsynchronised read of the realtime flag stays where it is. Public members keep their names, including UndeliveredSessionIOMaximumAgeOnTrustedNode, UndeliveredSessionIOMaximumCountOnTrustedNode and BaseUrlInUse, so callers are unaffected.

I also need to check that no new name clashes with an existing member in another part, or with a local or lambda parameter. A clash could shadow a field without an error. The fact that every part compiles after the rename is the main guard here.

Tests should show that nothing observable moved. Registering a session I/O should still add it to the deliver bag and, when file logging is on and realtime logging is off, to the local-file bag. The bound check should still run once per interval unless an overflow is expected. Repeated registration of the same DRARETRO or IUID should still log only once. The base URL should still be cached only after validation succeeds. Existing tests passing unchanged, plus a clean build, is the real evidence for a pure rename.